After signing out in server mode, the sidebar still shows the old "name · role" line, mode text and Users entry until something else refreshes them. The sidebar should show the signed-out state right away and keep stale user details off screen.

Right now UserName picks its format from Services.IsServerMode. That reflects where the work lives, not whether anyone is signed in. So after sign-out it still asks for CurrentUserName and CurrentRole. The sign-out path awaits CloseJobAsync and swaps CurrentPage to a fresh sign-in page, but it never raises change notifications for the sidebar properties. The bound text therefore keeps the previous user's name and role.

I'll make UserName depend on whether Services.Server?.User is non-null. That way a signed-out server session falls back to CurrentUser. In the sign-out method I'll raise OnPropertyChanged for UserName, ModeText and ShowUsers. I'd rather do that than rework the notifications through Services, because I'm not sure the services expose any change event. ModeText still keys off IsServerMode, so I need to check how it reads after sign-out. I also need to check that ShowUsers reflects the missing user. A test should sign in as a server user, sign out, and assert that UserName no longer contains the role and that the change notifications fire.